A few things go wrong after a flight and in normal use. When the aircraft is Landed, ParkedAtDestination or ShutdownAtDestination and nothing relevant changes, checking the flight again can move it out of that phase, so the status and anything tied to phases become unreliable. Posting a radios body with only some frequencies should change just those and leave the others as they are. Flight plans read on a machine whose decimal separator is a comma get wrong coordinates and distances. All three should behave correctly, and the tests should cover each of them.

The destination logic now has a guard on each of its three branches: touchdown only fires when `_currentFlightPhase != FlightPhase.Landed`, shutdown at destination when it is not already ShutdownAtDestination, and parked when it is not already ParkedAtDestination. These guards were probably meant to avoid announcing a phase twice. Their real effect is different. Once the phase is Landed, any later evaluation skips the touchdown branch even if its conditions still hold, and the result is left to the later checks. So a re-check with an unchanged cockpit can return some other phase. The same happens for the two arrival phases.

My fix is to drop those three guards so that a branch whose conditions hold returns its phase again. I could instead keep each guard and add an explicit "stay in the current phase" return. That adds a second path that has to match the branch conditions and can drift from them. Without the guards, the branch conditions decide the result alone. Any de-duplication of phase-change notifications should happen where the phase is compared and stored, not in the decision logic. That is probably already the case, but I still need to check it.

To pin this down in the flight test, I need to force a re-evaluation without touching anything the destination conditions read. I will bump `aircraft.speed.ias` to a new value on each call and wait until the services have processed it. The announcement tests already have `SetAndCheck` for this. It has to become `internal`, and its summary should say it waits for the flight-phase check as well as the announcement check. A small local helper then asserts that `_flight.CurrentFlightPhase` still equals the expected phase. I will call it right after Landed, after ParkedAtDestination, and after ShutdownAtDestination. The counter keeps every write distinct, so the data ref really changes and triggers a check. I am relying on IAS not feeding the destination logic, which I believe is true but should confirm.

For the radios, the test posts a body with only `Com1StandbyFreq` set to 122000. It then reads the simulator directly and expects `R_COM1_STANDBY` to be 122000, while `R_COM1_ACTIVE` stays 118505 and `R_NAV1_ACTIVE` stays 109500. The handler behind `/radios` probably binds missing fields to 0 and writes them all out. It needs to treat absent fields as "leave alone", and I still have to look at how it deserialises the body.

For plan parsing, the leg fields are read with `double.TryParse` under the current culture. Under a comma culture, "2.4" fails or parses to the wrong number. Those calls should use the invariant culture, and `System.Globalization` needs importing in the FMC service. In `PlanParsingToleratesMissingElements`, I will load the plan under de-DE and then read `/flight-plan/legs`. I expect the second leg to have Latitude 51.486447 and Distance 2.4. Reading through the endpoint checks the values the service actually exposes. While I am in that service, the summary broadcast enumerates `Legs` while loading may clear it. I will take a copy under `_lock` before building the payload, and clear the list under the same lock in the error path.

Edge cases: the Holds check after ShutdownAtDestination has to come after the engines are off, or the parked branch could win. The culture switch has to be restored even if loading throws, so it cannot leak into other tests on the same thread. The radios endpoint must still accept a full body unchanged, which the existing assertions above the new ones already cover.